Every form that reads a checkbox, combo box or label through the item wrapper in `CALLAZA_p_Items` has to cast the result back to the right SAP UI type at each use. Examples are `((CheckBox)…CALLAZA_p_SboCheckBox).Checked`, `((ComboBox)…CALLAZA_p_SboComboBox).ValidValues` and `((StaticText)…CALLAZA_p_SboStaticText).Caption`. These casts appear dozens of times across the forms and make simple checks hard to read. The wrapper should hand back properly typed controls, so callers can use `Checked`, `ValidValues` and `Caption` directly. Form behaviour must not change.

This form reads the `CALLAZA_HBJ` checkbox in many places. Examples are the pane-2 switch that re-shows `CALLAZA_LD` and `CALLAZA_ED1`, the save and update paths that call `CALLAZA_m_HandleMatrixJazdy(true)`, the matrix reload, and the default state set to checked during initialisation. Every one of those reads wraps `CALLAZA_p_SboCheckBox` in a `(CheckBox)` cast. The `CALLAZA_CKS` combo box follows the same pattern. It is cleared by removing valid values by index from the highest down, then filled with "K", or with "M" and "I", depending on `CALLAZA_p_IsNormaK`. Each `ValidValues` access goes through a `(ComboBox)` cast. The validation that appends the `CALLAZA_LKM2` and `CALLAZA_LKM` captions to the error message casts to `(StaticText)` as well. In contrast, `CALLAZA_p_SboItem` is already used without a cast for `Visible`.

The casts exist because the typed accessors on the item wrapper probably return an untyped object. The caller therefore has to restate a type that the accessor's own name already promises. That is redundant and easy to get wrong. The same cast pattern repeats in the other forms. One form fills `CALLAZA_CTS` with the database server types. Another substitutes the currency into the `CALLAZA_LPSK` and `CALLAZA_LJC` captions. Another copies the `CALLAZA_LDODn` and `CALLAZA_LDDOn` captions into mandatory-field messages. Another passes the `CALLAZA_LOUT` caption to the folder dialog, and it spells the cast as `SAPbouiCOM.StaticText`.

I want to fix this at the source. I will make `CALLAZA_p_SboCheckBox`, `CALLAZA_p_SboComboBox` and `CALLAZA_p_SboStaticText` return `CheckBox`, `ComboBox` and `StaticText`. After that I can drop every call-site cast mechanically. I considered adding small helper methods per form, or a generic `Get<T>` on the wrapper. Both would still leave the type decision with the caller. Typed properties are the smallest change and match how `CALLAZA_p_SboItem` is already consumed. I am leaving the `(SAPbobsCOM.Company)` casts on `CALLAZA_p_SboCompany` in place. That accessor is a different concern and is not part of this cleanup.

Behaviour should be identical, because the same COM object is returned and only the static type changes. The one shift is where a mismatch surfaces. If an item registered under a checkbox key were not really a checkbox, the invalid cast used to throw at the call site. It will now throw inside the accessor, or wherever the wrapper does the conversion. That needs a look, so that existing error handling around these forms still catches it. The reverse-index removal loop on `CALLAZA_CKS` keeps its order. Assignments through the typed reference, such as `Checked = true` and the caption write-back after `Replace("%par%", …)`, have to keep working.

Beyond this file, the wrapper class needs its accessor return types changed. Every other form that casts these accessors then needs the same cleanup. That covers the four shown here and probably more, so I will search the solution for the remaining casts on the `CALLAZA_p_Sbo…` accessors. Redundant casts would still compile, but leaving them defeats the purpose. I also need to check that each form file has the `SAPbouiCOM` namespace in scope for the typed properties. The fully qualified cast in the folder-dialog form suggests at least one form may not.

For testing, a clean build is the first gate. After that I want manual or automated checks of the visible behaviour. Switching to pane 2 with `CALLAZA_HBJ` checked should show the date-range items. A new record should start with `CALLAZA_HBJ` checked. `CALLAZA_CKS` should hold exactly "K" in the norm-K case and "M" and "I" otherwise, with no leftovers from a previous load. A negative kilometre value should produce an error message containing the label captions. The currency placeholders should be replaced in the captions, and the server-type combo should list its six entries.